Every test file repeats the same namespace imports at its top, such as System.Reflection, System.IO, System.Net and ExporterEditor. The imports should be declared once for the test projects, so each file can drop its own list and still build and behave the same.

Today each test file starts with its own Imports lines. In this form test, System.Reflection supplies BindingFlags, which is used to read msgbox_text from the open MessageBoxForm instances. I plan to drop these per-file lines and rely on project-level imports instead. I still need to confirm that the project files list every namespace the tests use, including System.Reflection. Once that is in place, this file can lose its Imports block while BindingFlags still resolves.

There is one catch here. Other test files use System.Threading, so it is probably imported project-wide now. A bare Timer would then be ambiguous between the Threading timer and the WinForms one. I will write System.Windows.Forms.Timer in full at this one spot rather than add an alias import. It has to be the WinForms timer, because its Tick handler reads Application.OpenForms on the UI thread. The Postgres helper likewise spells out Net.Sockets and Net.IPAddress rather than relying on imports. The test needs no new assertions: the projects must build, and this test should still collect the message-box texts and close the boxes as before.